When a contact is read or added, the name suffix and the mobile phone suffix are stored in the wrong fields. The name suffix ends up in the name prefix, and the mobile suffix overwrites the mobile phone number. Each value should have its own field so that neither clobbers the other.

Right now the contact record struct and the field ID enum have no slot for NAMESUFFIX or MOBILE_SUFFIX. The retrieval code makes do by reading TBL_CONTACT.NAMESUFFIX into Fields.NAMEPREFIX and TBL_CONTACT.MOBILE_SUFFIX into Fields.MOBILE_PHONE. Whichever of those reads runs later wins. That means a contact's real mobile number can come back as its extension, and the real prefix is replaced by the suffix. On the add path, MOBILE_PHONE is also written into the MOBILE_SUFFIX column.

The fix is to give each column its own place. I'll add NAMESUFFIX and MOBILE_SUFFIX to the enum and to the fields struct, placing each next to its neighbours in the existing order. Then I'll point the retrieve and add calls at the new members. Renaming the existing members would break callers, so I'm not doing that. The enum positions of the later entries shift, so anything that depends on their numeric values probably needs a look. Tests should set both the mobile phone and the mobile suffix and confirm that each one comes back unchanged.